The shared file-format enum now uses one consistent naming scheme. This wizard's preview loader still tests old format names that no longer fit. It should follow the same rules as the other preview loader: DBF and Excel imports get no reader up front, and JSON, DBF and Excel are rejected by the options constructor.

Today the first constructor pulls a reader from `((Import)dataImport).GetDataSource().GetReader()` unless the format is `MSSQLBULKCOPY` or `ORACLEBATCH`. The second constructor throws `InvalidOperationException` for `JSON`, `MSSQLBULKCOPY` and `ORACLEBATCH`. The enum has moved to PascalCase members such as `Json`, `Dbf`, `Excel` and `Csv`, and the factory, option controls and export wizard are being switched over. This file has to follow or it probably will not build.

I could look for the nearest renamed equivalents of the bulk-copy and batch members. Instead I am copying the sibling `GridPreviewLoader`, which skips the reader for `Dbf` and `Excel` and rejects `Json`, `Excel` and `Dbf`. That way both preview paths treat formats the same. The DBF and Excel readers are built from their own options in the import's reader switch, not by the data adapter, so leaving `reader` null there fits. The comments above both checks still talk about bulk-copy and batch formats and need a look.

Tests should pin down three things:
- With `Dbf` or `Excel`, the reader stays null.
- Other formats such as `Csv` get a reader.
- The second constructor throws for exactly `Json`, `Dbf` and `Excel`.